Spawning a player from a saved profile goes through a lot of fallback handling. A level below 1 is raised to 1, a missing skills profile is swapped for an empty one, and null attribute arrays, null inventories and null items are skipped without a word. The profile always comes from the creation screen or a save, so this handling never helps. It only hides broken profiles and makes the spawn code hard to read. The spawn path should take the profile as it is, so a malformed one fails loudly instead of turning into a slightly wrong character.

Right now OnServerReceiveProfileData builds the player from the message, and almost every field it reads has a guard. Mathf.Max(1, ...) clamps the level. The attribute copy only runs if _playerAttributes is not null. _skillsProfile falls back to a new PlayerCasting_SkillsProfile. The inventory loop is skipped when _inventoryProfile is null, and each entry is skipped when it is null or has no name. There is also an empty OnServerAddPlayer override and an early return when conn.identity already exists. The other files I'm cleaning up have the same habit: PlayerStats checks for a missing GameManager, null equip slots, an attribute list shorter than the stat logics, and a zero _maxExp in the level-up loop.

The trouble is that these guards cover states a real profile never reaches. A profile written by the creation screen has a level, an attribute array, a skills profile and an inventory. If one of them were missing, the clamp or the empty default would hand the player a character that looks fine but has quietly lost data. I want that to show up as an exception at the spot where it happens, not as a character with no skills.

I'm keeping one check that is real: the skip for items whose _itemName is empty. A gear slot left empty at creation is saved as an item without a name, so those entries really do exist in profiles. Without the skip they would reach the inventory's add handler, where LocateItem would find nothing. I'll put that reason in a comment next to the check. The null-item half of the check goes away, because the array never holds nulls. Everything else stays as it is: the attribute loop still overwrites indices the stats already have and appends the rest, and every field of ItemStruct is still copied.

Removing the OnServerAddPlayer override and the conn.identity early return is the riskiest part. If the base NetworkManager spawns a player on the plain add-player request, or a client sends the profile message twice, the connection could end up with two player objects. Before I rely on that, I need to check what the client actually sends during the connect flow. I'm also trimming the Init_PlayerActive summary so it only describes the buffer passing into Active and In_Game. I need to confirm the coroutine body matches that, since the old summary also claimed the player is held at full health while Connecting.

The inventory is also losing handling it never needed: the OP_INSERT and OP_CLEAR cases, the quest-item slot count, and the null-asset and minimum-quantity guards in Cmd_GetItem. Its doc comment should say plainly what the pickup passes. The tests should stop building an ItemStruct by hand every time they need an item. A small Give helper that copies the asset's stats the way the creation screen does keeps them closer to real data. The J-number prefixes on the movement test names aren't useful, so I'm dropping them while I'm in there.

For tests, I want one that spawns from a full profile and checks three things: the saved level and attributes come through unchanged, the skills profile is the one from the message, and a named equipped item ends up equipped. Another should check that an empty-named gear entry doesn't create an inventory entry. Existing tests that grant a bow through Cmd_GetItem and equip it should still pass with the helper. I should probably also check whether any test depended on the level clamp or on a default skills profile, and fix that test's fixture rather than putting the guard back.